The XACML string-substring function treats its third argument as a length, but XACML 3.0 defines it as an exclusive end index, where -1 means "to the end". Policies written to the standard therefore get wrong results or errors; for example, substring of "abcdef" from 2 to 4 should be "cd". Please make it follow the spec.

Today Substring(source, start, length) checks that start indexes an existing character, so an empty source always throws. It then rejects a third argument below -1, or one where start + length runs past the string. Finally it calls source.Substring(start, length), or takes the rest of the string when the argument is -1. Under XACML 3.0 the third parameter of string-substring is an exclusive end index. That means "abcdef", 2, 4 returns "cdef" here instead of "cd", and a valid end near the string's length can trip the start + length bound. The cause is a misreading of the parameter, not a bounds slip.

I will rename the parameter to end, keep -1 as "to the end", and bound end itself: it must not be below -1 or above source.Length. The length passed to .NET then becomes end - start. The start check stays as it is. I also need to update the comment example and the exception message to name end. An end below start would still give a negative length, so that case needs a look. A test should pin down stringSubstring("abcdef", 2, 4) == "cd", and ideally the -1 case giving "cdef".